Other parts of the UC18GS DTM need to recognise when the device connection uses the UC-Prog infrared protocol. The protocol GUID is held as a private constant inside the communication class, so code outside it has to hard-code the GUID string again. That copy can drift out of sync. The GUID should be readable from the communication class as a single public source.

DtmComm keeps two private GUID constants, one for IO-Link and one for the UC-Prog infrared protocol. It passes both to the IoLinkDeviceComm base constructor as the supported protocols. In the connection setup it checks whether the negotiated protocolid equals the infrared GUID. If so it creates a UCProgIrXMLConverter and a UCProgIrConnectValidator; otherwise it uses the IO-Link ones. Code elsewhere that needs to react to an infrared connection cannot reach that private constant.

I'll make the infrared GUID a public constant named CUCProgIrId and use it in both places: the base-constructor array and the protocolid comparison. The IO-Link GUID stays private because nothing outside needs it yet. Since the value is unchanged, protocol negotiation and converter selection behave as before. The comparison is still an exact, case-sensitive string match, so casing is unaffected. The other files that need the constant should switch to referencing DtmComm.CUCProgIrId rather than a literal. A test should check that the constant matches the GUID the infrared protocol reports, and that connecting with it still selects the UC-Prog converter and validator.